The wrapper class TypedValueVisualFunctionLibrary_TryGetUint does not build against the current interop runtime. Every call into il2cpp_runtime_invoke casts the instance pointer to void*, but the runtime expects a pointer-sized integer there. This affects the Name, InputExecute, InputDelegate and socket-list getters, the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal. Until the file compiles, nothing that depends on this node can be used. Each wrapper should pass the instance in the form the runtime expects, with no change to behaviour.

Each member of this class forwards to a native method in the same way. It checks that the managed object has a native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discarding the result. It declares an out slot for a native exception. It builds an argument array, which is null for the parameterless members and a one-element stackalloc holding the context pointer for ExecuteInternal. It then calls il2cpp_runtime_invoke with the method info pointer, the instance, the arguments and the exception slot. The instance is produced by a second Il2CppObjectBaseToPtrNotNull call, and that result is explicitly cast to void*.

That cast is the problem. Il2CppObjectBaseToPtrNotNull returns an nint. A static call site elsewhere in the interop code passes IntPtr.Zero as the instance argument of il2cpp_runtime_invoke, which suggests the binding declares that parameter as a pointer-sized integer rather than void*. C# has no implicit conversion from void* back to nint, so the cast turns a correctly typed value into one the call does not accept. The fix is to drop the cast and pass the nint straight through. The method pointer, the void** argument array and the exception slot are already in the shape the call takes, so I leave them alone.

I could instead add an overload or a helper that accepts void* and forwards it. That would keep a pointless round trip through an unmanaged pointer type, and it would put a second signature beside the one the rest of the interop code uses. Casting back with (nint)(void*) would also compile, but it only hides the mismatch. Removing the cast is smaller and matches how the value is produced. I also keep the standalone null-check call in front of each invoke. It still throws before any native call when the wrapper has no native object, and that ordering should not change.

Behaviour should stay exactly the same. The same pointer value reaches the runtime; only the static type differs. Il2CppException.RaiseExceptionIfNecessary(num) still runs before any return value is used, as the comments require. The getters still map a zero result to null and otherwise fetch the object through Il2CppObjectPool.Get. A native exception in the constructor still leaves a partly set up native object behind, and this fix does nothing about that. ExecuteInternal assigns its result to returnValue and never uses it, and I am not changing that either.

This file is not the only place with signature drift. The related interop code also renames the PointerToValueGeneric flag to valueTypeWouldBeBoxed, passes a by-ref struct argument by its address so native writes reach the caller, and gains a setter for a generic field. Other node wrappers that use the same void* cast probably need the same change, and I should search the project for them instead of assuming this class is the only one.

Most of the checking happens at build time: the class has to compile with no casts left at these call sites. Beyond that, a test should construct the node and read Name and each socket-list getter, expecting either a value or null and no exception. It should also call ExecuteInternal with a real context, to confirm that the single-argument path still passes the context pointer correctly. A second test should make a native method throw and check that the managed exception still comes out of RaiseExceptionIfNecessary rather than a bad return value being read.